When a batch edit document has an existing keyword row whose column value can't be taken (for example a price of "abc"), applying the batch should not abort or break the other rows. That row alone should fail and be reported with its line number, the same way a bad added row already does. Valid rewritten and added rows should still be applied, and the batch should report failure overall.

BatchWorkData.BatchWork walks the checked items. Rows with no stored id go through CsvImport.ImportRows, which counts its own failures and writes into tErrors. Rows that already exist go through tRows.Update, and only a false return counts as a failure. A value the column can't take, like a non-numeric price, probably throws from inside Update instead of returning false. That exception escapes the loop, so the rows after it are never applied and no per-line message is written. I'll wrap the Update call in a try/catch. The catch appends the item's line (Line + 1) and the exception message to tErrors and increments tFailed. Then the loop moves on and BatchWork returns false. I'm not checking for bad values ahead of time, because Update already knows what each column accepts.

The keyword test should put a "P,G,old,,abc" row before the valid "P,G,old,,2.5" row. Check should still pass and list lines 0 and 1 as PlanIdKeyword and line 3 as PlanNoneIdKeyword. BatchWork should return false. The stored keywords should still end up as "added:0" and "old:2.5". This pins down that the bad row fails alone, and that the rows after it are still applied.